FDT 2 DTMs in a project currently get only FDT 2 DTMs and channels. Asking for an FDT 1.2 DTM or an FDT 1.2 communication channel throws NotSupportedException. FDT 2 DTMs should be able to work with FDT 1.2 DTMs and channels in their FDT 2 form, so mixed projects work.

The interop manager in the FDT 2 runtime only knows the FDT2-from-2 factory. The FDT2-from-1 interop is a separate assembly that the manager loads by name. Its shared event-log base class lives in this file. EventLogBase.WriteLogEvent takes an explicit object[] data, so every caller has to build an array even for a single argument or none. The new host, communicator and proxy classes in the interop will log a lot, often with one or no data item. Making the parameter params lets those calls pass values inline. Existing callers that already pass arrays keep compiling, because params still accepts an explicit array.

The interop also uses types from MelmeNix.DtmRuntime, such as the FDT 1.2 container interfaces, so the file needs that using. I want to check that no existing call passes a lone null or some other object[]-shaped argument whose binding would change under params. A test should log through WriteLogEvent with zero, one and several data values and confirm each reaches EventLoggingAspect. It should also confirm that nothing happens when that aspect is null.